The saved language setting is wrong in one case. If a player switches to another language, which gets saved, and later switches back to the language they started with, that return is never written. The next launch then restores the wrong language. Every language change the player makes should persist.

Save waits until isReady, then compares lastLanguage with LocalizationState.Instance.language and writes the language's int value through IO.WriteText only when they differ. lastLanguage holds whatever was loaded from file and never changes after a write. Suppose the player starts in Japanese and switches to English: English is written. Switching back to Japanese then compares Japanese to the stale Japanese in lastLanguage, finds no difference, and skips the write, so the file still says English. The existing comment even admits that lastLanguage isn't updated.

The fix is to assign lastLanguage right after the write, so the comparison always reflects what is on disk. I'm keeping the skip-if-equal check rather than writing unconditionally, because it avoids needless file writes. I'm also rewriting the comment to describe the new behaviour.

For the test, I'm extending the existing English-save scenario. It goes back to TitleScene, toggles the language again, starts the game, and asserts that lang.txt holds the Japanese value.